Some requests to the server produce URLs with a doubled slash after the domain: the depression data upload, the 40x40 profile image fetch, the message-read call, the version check and the license agreement page. Other calls in the same service build the URL without the extra slash. Every request should build its URL consistently so it reaches the right path. Separately, when fetching the user list fails to return data, the app should fall back to the locally stored users rather than breaking.

Most URL builders in this service already format as "{0}offline/index/getUsers", so DomainUrl probably ends with a trailing slash. The few that insert "/" themselves, such as saveDepression and the "/images/profile/40X40/" path, produce "//" after the host. The fix is to drop the leading slash in those formats and match the majority. The other option, trimming or joining inside each call, would leave two conventions in place. The same slash appears in the message read URL, version.txt and licenseAgreement.htm, so those change together. I should check that no remaining DomainUrl concatenation still adds its own slash.

In the users sync, GetUsersData's callback assumes usersData is non-null and goes straight into the try block. If the request fails and returns null, the sync cannot go on. I'll return early with _eventRepository.GetAllUsersData() so callers still get the cached list. A test should confirm that the built URLs have a single slash after the domain and that a null usersData passes back the repository's users.